In the Message1 class, the serialization helpers use leftover names that suggest employee data: the binary serializer's list parameter is called emp, and the XML deserializer builds and returns a list called Empx2. These names mislead anyone reading or calling the methods. Rename them to reflect that they hold messages, with no change in behavior.

BinarySerialize takes a filename and a List<Message1>, opens a FileStream with FileMode.Create, writes the list through BinaryFormatter and closes the stream. The parameter is named emp, though. The XML deserializer does something similar in reverse: it creates an XmlSerializer for List<Message1>, opens the file with FileMode.Open, casts the result into a local called Empx2 and returns it. Neither name says anything about messages. Empx2 in particular is unclear and reads like a leftover from unrelated employee code. I'll call both of them messages, matching the element type and the messagetitle and messagebody fields.

This is purely a rename. The file modes, the null check before Close, and the exception behavior the comments describe (a missing file, or a root element other than ArrayOfMessage1) all stay exactly as they are. C# callers that pass these arguments by position need no change. Any caller that uses the named argument emp: would need updating, and that still needs a look. A round-trip test isn't strictly needed, but an existing one would confirm nothing shifted.